The serializer and deserializer code for our protocol messages uses meaningless local variable names. This file uses `tmp` over and over, and other files use `__value`, `__obj`, `enumVal_b2f`, `typed_instance` and `prop`. When reading a write or read method, or when a stack trace or debugger lands inside one, you cannot tell which message field a local holds without going back to the assignment above it. I want each local named after the field or role it carries, so the code reads on its own. The wire format and the behaviour must stay exactly as they are.

Right now every scoped block in the write method for the affected-target message copies a field into a local called `tmp`. It then writes the field header and passes `tmp` to `WriteInt64`, `WriteSingle`, or the enum switch for `StatusEffect`. The read side does the same for the nested positions: `var tmp = Read(obj.current_pos, source)` and then `if(tmp != null) obj.current_pos = tmp`. The buff loop is `foreach (var tmp in ...)` too. Nothing here is broken. The problem is that a dozen variables share one name that says nothing, so in a watch window or a long method you lose track of which field you are looking at.

My plan is to rename each local after the field it mirrors: `object_id`, `damage`, `status`, `extra_affected_code`, `extra_affected_value`, `extra_affected_value2`, `remain_hp`, `status_effect`, `current_pos` and `new_pos`. The loop element over `buff_list` becomes `buff`. I keep the snake_case field spelling rather than converting to camelCase, so the local and `obj.<field>` line up exactly and can be searched together. One option would be to drop the locals and pass `obj.damage` straight to the writer, as one of the other files already does for `object_id`. But that changes the shape of the code, and it reads the property at a different moment relative to the header write. A pure rename keeps the evaluation order identical, so I only rename.

Scoping is the first thing to check. Each `tmp` lives in its own brace block or `case` block, and that is what allowed the same name to be reused. With distinct names there is no clash inside a block. I still need to make sure none of the new names shadows a parameter or another local in the same method. The parameters here are `obj`, `dest` and `source`, and none of the new names collide with them. In the read cases, `current_pos` and `new_pos` sit beside `oldEndOffset` in separate case blocks, so that is fine. The `ThrowEnumException(dest, status_effect)` call in the `default` branch must get the renamed variable, or the code will not compile.

This is a rename and nothing else. The field numbers stay the same: 1 and 4 through 11 in the write path shown here, and 2 and 3 in the read. Wire types stay Variant, Fixed32 and String. The unconditional writes for the scalars are unchanged, as is the `status_effectSpecified` guard, the null check on `buff_list`, and the unpacked per-element headers. The null-position handling also stays as it is: the writer skips a null position, and the reader only assigns one that is not null. The comments that explain these rules stay where they are.

The same cleanup belongs in the sibling files. `__obj` becomes `created`, `__item` becomes `is_clear`, and each `__value` takes its field's name (`code`, `level`, `uids`, `equipState`). In the error-code reader, `enumVal_b2f` becomes `errorCode` and `enumRaw_vgg` becomes `value`. The shared Vec3 holder `prop` becomes `vector`, because there it serves two fields and a role name fits better than a field name. The other message files probably carry the same pattern, and I still need to go through them.

For testing, the goal is to pin down that nothing observable changed. A round-trip test should encode a fully populated message: `status_effectSpecified` true, a non-empty `buff_list` including a negative value, and both positions set. It should compare the bytes with the output from before the rename, then decode and check every field. A second case should cover null positions and a null buff list, and check that those fields are omitted on write and left untouched on read. An out-of-range `StatusEffect` should still throw.